The form that shows the shield's version, running state and check statistics fails to build. It calls the DorteVio registry and API helpers to read the version, ask whether the service, helper and user parts are running, and fetch the check counters, but the argument passing at those calls does not match what the helpers accept. The form should compile again and keep working as before: the version label, the active/inactive title and the statistics should still come from those same calls.

The form passes its variables with out to bz.utils.RegReadStr, bz.api.IsBzActive (at both places it is called) and bz.api.QueryStatistics. C# requires the argument modifier to match the parameter exactly. So the compile errors probably mean these wrappers declare their parameters as ref. I could change the wrappers to use out instead. But they are shared and used by other forms, and the call sites seem to be the odd ones out. Their declarations may also be tied to how the native calls are marshalled, which I still need to check. Changing each call from out to ref is the smaller and more local fix.

A ref argument must be definitely assigned before the call. str already starts as "", hlpRunning and usrRunning are set to false just before the first IsBzActive call, and the counters such as TotalPrivacyChecks and TotalSystemChecks start at 0. I still need to confirm that bzRunning and the first three session counters are assigned before their calls. If they are not, the build will fail again.

With ref, a call that returns without writing leaves the earlier value in place. For the version label that means an empty string, and for the statistics it means zeros, which both seem reasonable. The IsBzActive call in the refresh path is the one to watch. If the booleans are not reset there, a failed call could leave an earlier tick's state in the "(svc, usr)" title, so I will look at what that code does before the call.

A check should confirm the project builds and that the version label shows the registry value. It should also confirm the title reads "selriTec Internet Shield is active" when everything runs and names the stopped parts otherwise. Finally, the statistics should still refresh on each timer tick.